Property setters in the Incoming view models, and in related view models such as the price settings one, call SetProperty with explicit generic type arguments that merely repeat the field's type. This is noisy and gets flagged by analyzers. The calls should be simplified so the code is cleaner, with no change in behaviour.

Each setter here, for IncomingBase, SearchClientList, SearchClient and SearchClientVisibility, calls SetProperty<T>(ref field, value, "Name") with T spelled out, such as ObservableCollection<ClientData> or System.Windows.Visibility. The compiler can already infer T from the ref field, and the ref argument's type has to match T exactly, so the explicit argument is redundant. Dropping it makes no difference to which overload is chosen or what it does. The property-name strings stay as they are. Switching to nameof or relying on a CallerMemberName default would be a separate change, and I can't be sure here that the base SetProperty supports the latter.

The same cleanup belongs in the sibling view models: the Incoming list and input views, the Incoming view model that holds the input, list and search user controls, and the price setting view model, where SetProperty is called without a name. It also fits to inline the temporary bool? dialogResult there. For the compiled code this should be a no-op, so the check is simply that it builds and that bound properties still raise change notifications.